When a reading is set up with only one output value, the second-output process list stays empty. A second-channel value recorded later for that reading then has no slot to land in. The list should be sized like the other per-reading lists however many outputs are given.

Today the constructor adds one Undefined entry per reading to InputProcessValue and OutputProcessValue. It only fills OutputSecondProcessValue when outputValues has at least two elements. With a single output, that list stays at length zero. Any later indexed write to it for a tapped reading probably goes out of range. The existing comment says outright that the indexed writes depend on the two-output case. I could guard every writer instead, or grow the list on demand. But keeping the three lists the same length per reading is simpler, and it is what the loop already does for the other two lists.

So I add the Undefined slot every time through the loop. OutputSecondValue is still set only when two outputs exist. Slot 0 of the second list should stay Undefined in the one-output case. Whether the code after slot 0 sets anything on the second list still needs a look. Code that infers "two outputs" from OutputSecondProcessValue.Count would now misread single-output readings, so I need to check for that. A test should build a reading with one output and ReadingCount of at least 1. It should then assert that OutputSecondProcessValue has ReadingCount entries, all Undefined, and that writing to a later index works.